The StandaloneSalesContractEdit controller does not build. Its generated base class, StandaloneSalesContractEditControllerGenerated, is spread over several partial files, and several view-element fields are declared in more than one of them. Examples are the general info step, its contract-changes break line, and the contracting company fieldset, table, rows, cell, content zone and select area. The same problem affects ProcurementContractEditControllerGenerated. Each field should be declared once across the whole class, and every part should agree that the class is partial. Generated element initialization and derived-controller overrides must keep working as before.

In this part of StandaloneSalesContractEditControllerGenerated, protected fields such as _stpGeneralInfoStep, _stpGeneralInfoStepBrkContractChangesBreak, _fdsContractingCompanySection, _tblContractingCompanyTable, the contracting-company rows, cell and content zone, and _fdsContractingCompanySectionDivSelectContractingCompanyArea are declared next to the methods that initialize them. Other files contribute to the same partial class and also declare some of these names, for example _stpGeneralInfoStep. C# does not allow two members with the same name across the parts of one type, so the class fails to compile. One of the parts is also declared as plain abstract rather than abstract partial, which blocks the class from being merged at all.

The cause is overlapping declarations, not wrong logic. The initializer methods, such as InitializeGeneralInfoStepContractChangesBreakElement, are fine and should stay exactly as they are. I will drop the duplicate field declarations from this file. The initializers and their cref doc comments keep referring to the same names and resolve to the single remaining declaration in another part. I could rename the fields in one file, or try to hide duplicates, but hiding does not work within one class. Renaming would also break the pattern where a derived controller assigns a field before initialization, or overrides the initializer, to replace an element. The names have to stay stable, so deleting duplicates is the only clean option.

The other files need matching cleanup. The part that is not partial has to become partial. There it also stops defining AREA_NAME, AreaName, ControllerName, and the payment-condition and billing fields. ProcurementContractEditControllerGenerated has the same kind of duplicates, such as _stpContractConditionsStep and _dnvCurrentContract2. I have to check carefully that every removed name still has exactly one declaration somewhere in its class. _stpGeneralInfoStep is being dropped from more than one file, so I need to confirm a declaration survives. The same goes for AreaName and ControllerName, whose overrides must still exist in some part. If I remove all copies, the initializers stop compiling, and the controller could lose its area and controller names.

The main check is that the solution builds with no duplicate-member errors and no unresolved cref warnings for these fields. A behavioural test should pin down two things. Each initializer fills its field only when it is still null. A subclass that pre-assigns a field, or overrides the initializer, still gets its own element. For the standalone sales screen, the controller should still report the Tendering area, so the payment-conditions AJAX call goes to the same area the screen is served from.